Several local variables in the WebRTC client session carry cryptic or awkward names: the SDP fmtp rewriting uses a trailing-underscore name for its parameter list, the ICE candidate rewriting uses single-letter names for the parsed priority and host address, and the receive path calls the decoder's sample count "fe". Readers have to work out from context what each one holds, which slows review of code that is already dense (SDP munging, candidate priority arithmetic, Opus decode with FEC/PLC). Rename these locals so each says what it holds, with no change in behaviour.

The session has three spots where local names hide meaning. The bitrate munging splits the existing fmtp line on ';', drops any earlier maxaveragebitrate entry, appends the new one, and joins the result. The list is called params_, where the underscore only exists to avoid a keyword clash. The candidate rewriter parses each a=candidate line and keeps only UDP host IPv4 candidates that differ from the public address. For each one it emits a srflx candidate whose priority is PublicCandidatePriority + 1 minus the original priority. The parsed values there are p and h. The receive path stores the decoder's returned sample count in fe. That count then sets how many samples are scaled into InputFrame and where the zero-fill of the rest of the frame begins.

The problem is readability only. p next to parts[1] and parts[5] gives no hint that it holds the candidate priority used in the subtraction. h is the parsed host address compared against publicAddress. fe is the worst of the three, because that number decides both the conversion loop bound and the Array.Clear offset and length. A reader has to trace back into the Kind switch to learn that it is a decoded sample count. I'll use parameters, priority, host and decoded. Each is a plain noun for what the value holds.

I thought about renaming more widely, for example parts, lines and last, or pulling the candidate parsing into a small record type. parts and lines already read fine in context, though. A structural refactor would mix behaviour risk into what should be a pure rename. A rename keeps the change trivially reviewable. I'll also keep the existing comments as they are, since they still describe the code correctly.

I need to check for collisions. priority and host are pattern variables from out var inside the if condition, so their scope covers the enclosing block. I have to make sure nothing else in that loop or method already uses those names, or the compiler will reject the shadowing. parameters lives inside the i >= 0 branch of the fmtp rewrite. The lambda there uses p as its own parameter name, which is a different scope from the old candidate p, so it is unaffected. decoded is declared before the try and assigned inside the lock, so every use needs updating. That covers the switch assignment, the loop bound, the comparison with Mixer.FrameSamples, and both arguments to Array.Clear. If one is missed, the build fails rather than the behaviour silently changing. The string interpolation in the srflx line must use priority in the subtraction. parts[1] and parts[5] stay as they are, because the seen key and the component and port fields come from parts, not from the renamed locals.

No behaviour changes, so existing tests should pass untouched. If there is coverage to lean on, I want a test that builds an offer with an existing fmtp line and checks that maxaveragebitrate is replaced, not duplicated. Another test should feed an IPv4 UDP host candidate and check that the added srflx line has the expected computed priority and raddr/rport. A third should run a short decode and check that the tail of InputFrame is zeroed.